Opening a business item from the portal task activity preview takes one of several open styles that overlap in meaning: Show_Always, Edit, and others such as ShowDialog or Select elsewhere. Callers have to guess which one fits. Every call site should state one of two clear intents: open the item to view or show it, or open it to change and save it. That keeps behaviour predictable across modules.

In this preview, OpenActivity and OpenItemAction open the item with OpenStyle.Show_Always and then call Show(). The related-item path through portal.OpenItem with relatedItemInfo also uses Show_Always. The status update opens with OpenStyle.Edit, sets Activity_Status_Dimension_ID and calls SaveAndClose. Other modules open items with ShowDialog, Select, ShowObject or OpenOnly even when they mean the same thing. The open style set is being reduced to a read intent and a write intent, so every call site has to be mapped to one of them.

I map by what the code does next, not by the old name. The display paths only call Show() or a null check afterwards, so they get OpenStyle.Normal. The status update writes a property and saves, so it gets OpenStyle.OpenForWrite. Carrying over the old show or dialog names does not work, because whether a window appears is already decided by the explicit Show() call. The null check after the related-item open stays as it is. Several other files use the same styles and have to move with this one. A test should confirm that changing status from the preview still saves the new dimension value. It should also confirm that both open actions still bring up the item, and that the related-item path still returns early when nothing opens.